The helper class and its siblings are hard to read and maintain. Every Unity type is written out with its full namespace, and each class carries an empty explicit constructor. Tidy this file to normal Unity style. The behaviour of the timestamp helpers and OrthographicBounds must stay exactly the same, so the code can be read and edited like the rest of the project.

Right now Helpers extends UnityEngine.MonoBehaviour, declares an empty public constructor, and spells out UnityEngine.Bounds, Screen, Camera and Vector3 in full inside OrthographicBounds. I'm adding a using UnityEngine directive and dropping the prefixes. The empty constructor adds nothing, since C# supplies the same parameterless one. The same cleanup runs across DamageText, Interactable, Objects, InventoryItem and LockedChest, so the style stays consistent. In those files the DOTween static calls also turn back into extension-method form.

I'm keeping the System.DateTime, System.TimeSpan and System.Math prefixes as they are, because importing System could make names ambiguous. UnityEngine.Random versus System.Random is the obvious one, and this file doesn't need that import. The risk is a name clash once UnityEngine is imported, so I should check that nothing else called Bounds, Screen or Camera is in scope. A test only needs to confirm that the project compiles and that OrthographicBounds returns the same centre and size for a given camera and screen.